In the launcher's self-update handoff, the builder for the relaunch command line is called `raw_arguments`. That is misleading, because it holds quoted, joined arguments, and it breaks the naming style used elsewhere. Give it a clear name so the relaunch code reads plainly. Behaviour must stay exactly the same.

Once the updated executable is in place, the launcher quotes each entry of Arguments through Playtest.QuoteArgument. It joins them with spaces, appends "--launcher-handoff" plus a fresh token, and passes the result as the argument string of a ProcessStartInfo for the child launcher. The StringBuilder that does this is called `raw_arguments`. "Raw" is the wrong word, since these are the processed, quoted arguments. The snake_case form also sits oddly beside the camelCase locals around it. Renaming it to `arguments` states what it holds. The related cleanups are a similar kind of tidy: `sha0` becomes `sha`, `guiPath` becomes `path`, and `manifestPath` becomes `normalized`.

The name `arguments` is close to the static `Arguments` it loops over. C# is case-sensitive, so `foreach (string original in Arguments)` still binds to the static member. The other uses are the appends on the same line and the `Process.Start` call, and they have to be renamed along with the declaration. Nothing else changes. A relaunch test should check that the child still receives the quoted originals followed by the handoff flag and token.